Several story-playback bugs need fixing together. Conditions cleared in an earlier run come back as soon as another condition is set or cleared. A question's rich text such as `&lt;b&gt;` shows up escaped instead of formatted, unlike ordinary story lines. Resuming a chapter on an item that its condition now skips starts the next item partway through. After the selfie shutter, the actions queued behind the selfie never run. Replaying an older chapter unlocks, or starts the timer for, a chapter beyond the player's progress. A character left active at cleanup can stay visible.

When the prefs load, StoryManager reads "ClearedConditions", splits it on '#' and removes each entry from listOfConditionsGlobal. It never puts those entries into listOfClearedConditions. The next time anything sets or clears a condition, the save writes out only the conditions cleared in this session, so the earlier ones are lost. A later run then treats them as live again. The fix is to seed listOfClearedConditions from the split string at load time, so the next save writes them back. A test should clear a condition in one run, set a different one in a later run, and check that an item gated on the cleared condition is still skipped on replay.

For Choices items, the question node's InnerXml goes into the Line unchanged, and a comment even notes that it is not decoded. Story lines replace `&lt;` and `&gt;`, so a bold question shows the escaped text in both the bubble and the question button. I apply the same two replacements in both branches, with and without an action attribute, and update the comment. The test should check that the bubble and Question(Clone) both show the real tags.

SkipStoryItem moves currentStoryItemIndex forward but leaves currentStoryLineIndex alone. On a resume, that index comes back from the prefs. If the restored item is skipped because its own first line cleared its condition, the next item begins at the stale line index instead of its first line. Resetting the index to 0 at the top of SkipStoryItem fixes every caller. Doing it only on the resume path would be narrower, but a skipped item should never pass its line position on. I also extend the comment near SavePrefsStoryItem to say that skipped items drop the restored index.

For the selfie, the shutter handler hides activeCharacter and calls ShowFullText, but nothing runs what is still queued in actionStack and parameterStack, so a sound or a character change after the selfie never happens. I pop the last entry from both stacks, since the comment describes it as the entry that shows the selfie line and that line counts as already shown, then call CheckAndExecuteAction before ShowFullText. This relies on that entry being present at that point. I still need to confirm that the selfie path always leaves it there, because RemoveAt on an empty list would throw. The test should show that Ben does not appear and that the bell plays after the shutter.

At chapter end, nextChapter is lastUnlockedChapter + 1. Replaying chapter 1 when chapter 3 is unlocked therefore unlocks chapter 4, or starts its timer. Basing nextChapter on currentChapterSelected + 1 and acting only when it is greater than lastUnlockedChapter makes a replay unlock nothing. The timer-or-immediate branch stays as it was, just nested inside that check. Tests that used a one-line chapter 1 with LastUnlockedChapter set to 2 now have to play chapter 2, so the test helper needs to take a chapter number.

Finally, the cleanup that returns activeCharacter to allCharactersHolder leaves it active. I deactivate it first, probably so it does not linger on screen and is activated fresh when it next appears. That matters alongside the Anima2D dressing work in StoryCharacter, where a character not yet shown should pick up a hair change when it appears. That interplay still needs a look.